Several problems show up when converting to a mail server. Mapping picks up the list row's display text instead of the source file's real path. Folder paths that use a different separator are not split into levels. A nested folder created on the server lands under the wrong parent, so subfolders flatten out. The "Start Conversion" button ignores the chosen language. Each selected file should map correctly, folder hierarchies should be rebuilt faithfully, and the button should be localized.

When a row in fastObjectListView is selected, the mapping step takes the file from SelectedItem.Text. That is only the visible cell text, probably the file name, not the path the file was loaded from. The selected object is a sourceFileList, so I read its FilePath instead. The folder-path splitter breaks only on Path.DirectorySeparatorChar. A backslash path is therefore never split where the separator is '/', and neither is one that uses the separator kept in language text 47628. I split on all three as strings with StringSplitOptions.None. This keeps empty segments the same way the old char split did, so the rest of the loop still sees the same layout.

The parent bug is in the folder-creation loop. After folder3.Save(folderId), folder2 moves to the new folder but folderId keeps the old parent. The next level is then saved beside its parent rather than inside it. Setting folderId to folder3.Id fixes that. I should check that the branch which finds an existing folder updates folderId the same way. The button caption now comes from LanguageTxt.GetText(52856), matching the other strings. Tests should pin down that selecting a row maps its FilePath, that a backslash-separated path splits into levels, and that a three-level folder ends up nested on the server rather than flattened.